The test file has two tests, one for the gross-weight log form and one for the net-weight list, that check the same thing: voiding a prepaid ticket whose refund fails must stop with 作废失败 and leave the ticket and the balances untouched. Their bodies are almost line-for-line copies. They differ only in which form they open, the stored wancheng value, and one extra main-window setting on the gross side. A fix to one copy can easily miss the other. I want one shared scenario that both tests run, with each test supplying only what is really different about its form, and the same assertions as today.

Right now GrossLogRefundVoidStopsWhenTheBalanceOrTheVoidFails and NetListRefundVoidStopsWhenTheBalanceOrTheVoidFails each do the full setup inline. They set qiyongyucunkuan to "1" on the main form. They create ticket "2024-03-05 0000001" for 甲公司 with Bangdan. They insert a danwei row with a NULL yukuan and a yucunkuan row of 200. Then they open the form, press button1 and walk through the same three failures. First, the balance can't be read, so there is a single 作废失败 message and yucunkuan stays at 200. Second, the database disappears while the confirmation dialog is open, checked through ZuofeiMeiyouShujuku. Third, a trigger aborts updates on danwei. After the second and third failures the wancheng column must keep its original value.

The two copies differ in only three ways. The gross form is a GrossWeightLogForm and needs zongzhongshoufei set to "1". The net form is a Jingzhong. The ticket's wancheng is "0" in the gross test and "1" in the net test, and that same value is the expected value in both wancheng asserts. So wancheng is the real parameter. It is the state the list shows for a prepaid ticket, and the assertion has to reuse that exact value rather than a hard-coded one.

I'll extract a private static helper that takes a factory, a Func<Form>, plus the wancheng string. The factory matters because the form has to be built after the database rows exist. Its constructor probably loads the list, so passing an already-built form would snapshot an empty table. Everything inside the helper only needs the form as a plain Form: Control<Button>(f, "button1"), Show and Close all work on the base type. I'm keeping zongzhongshoufei out of the helper's parameters. It is specific to the gross form, so that test sets it on Main() before calling the helper. The net test just calls Main() to set up the main window. Inside the helper, qiyongyucunkuan is set through Form1denglu.main, not a local, since the helper no longer receives the instance. That assumes Main() stores the form it builds there, which I should confirm before relying on it. If it doesn't, the prepaid flag would silently land on the wrong object.

I considered making the helper a [Theory] with inline data. The two forms have different constructors, though, and only one of them needs the extra setting, so a factory with two thin [Fact] wrappers reads more clearly. It also keeps the existing test names, which matters if anything filters on them.

Behaviour must stay exactly the same. The single-message check on the first click, the message count of 2 with 作废失败 second in the missing-database case, the trigger case, and the 200.0 yucunkuan check all move over unchanged. Only the wancheng literals become the parameter. I'll put a short comment on the helper describing the three failure paths, so the shared scenario is documented once instead of relying on two copies.

No production code changes. The test to pin down is the refactored pair itself. Both must still pass, with the net case proving that a ticket stored as "1" stays "1" and the gross case proving that "0" stays "0" after the second and third failed voids.